In the Version5 directory control, a custom directory path is lost. When "use default" is checked, reading the control's directory copies the default path into the special path. Unchecking the box then shows the default instead of the user's own path. The special path should survive toggling the box.

Right now the Directory getter always copies textBox_Directory.Text into dir.Special. While checkBox_UseDefault is checked, the text box holds the default path. So reading Directory in that state replaces the stored special path with the default. The CheckedChanged handler also sets the text to dir.Default both when the box is checked and when it is unchecked. Unchecking therefore never brings back the user's path, even when it has not been overwritten yet. The fix is to write Special in the getter only when the box is unchecked. In the handler, the text should show Default when checked and Special when unchecked.

The xloaderApplication copy of this control gets the same fix, so both behave alike. The setter probably keeps its existing order: it sets Checked before the text, so the handler cannot clobber the text. I should still check how it fills the text. Tests should cover four things. With a special path set, checking the box and reading Directory must leave Special unchanged. Unchecking must show that path again. UseDefault must still follow the box. IsDirty must still fire on every change.